The list of supported Excel exporters starts with the OpenDocument text exporter. GetExcelExporter, though, hands out a spreadsheet exporter for the same extensions. Spreadsheet documents should be offered a spreadsheet export first, consistent with GetExcelExporter, not a word-processing format.

GetSupportedExcelExporter returns an array whose first entry is TsDocumentToOpenDocumentTextExporter, followed by the Aspose Cells PDF and XPS exporters. The existing comment says outright that this list begins with the text exporter while GetExcelExporter gives out the spreadsheet exporter for the same extensions. So anything that picks the first supported exporter, or lists the supported formats for a spreadsheet document, probably gets an OpenDocument text target. That is the wrong kind of output for Excel-like content.

The fix I want is narrow: replace the first entry with TsDocumentToOpenDocumentSpreadsheetExporter and rewrite the comment to say the two methods agree. I keep the PDF and XPS entries and their order as they are. I'm not adding the text exporter back further down the list either, because it doesn't belong among the spreadsheet formats. A test should check that the first supported Excel exporter is the OpenDocument spreadsheet exporter and that it matches GetExcelExporter for the same extension. I should also look at whether any caller relied on the text exporter appearing in this list.